The client for POST api/v1/CrewingAPI/RunPlanningOptimisation declares its response as a dictionary of string to object. The endpoint's response is probably a plain string, so callers get a wrong or failing result. The client's return type should match what the endpoint really returns.

RunPlanningOptimisation posts an OptimiserConfiguration to api/v1/CrewingAPI/RunPlanningOptimisation through PostAsJSon, with Dictionary<string, object> as the response type. The matching interface method declares the same Task<Dictionary<string, object>>. If the server sends back a single JSON string, deserialising it into a dictionary throws, or at best gives callers something they can't use. Related client methods elsewhere are also being corrected: loose object or bool return types become the concrete contract types. That suggests these signatures drifted away from the controllers, and this method is one of the drifted ones.

The fix is to make the generic argument and the return type string, in both the implementation and the interface, so they stay in agreement. Wrapping the string in a dictionary shape would only hide the mismatch. Any caller that indexes into the returned dictionary will fail to compile and needs a look. A test should post a configuration against a stubbed endpoint that returns a JSON string and check that the task yields that exact string.